Mission objective text ignores the language the player picks. After switching to English through the language setting, both the objective shown in mission select and the objective line in a loaded scene such as Bonus can stay in Chinese. In addition, openBanner sends the host the same call as openInsert, so banners never open. A Constant created when no scene instance exists can also be replaced on every access instead of being reused. All three should behave as expected.

Right now MissionScript and MissionObjectiveText decide between Chinese and English by checking Constant.GetInstance.Language. The setLang call, however, stores the player's choice in LocalizationManager. That means the objective text can fall out of step with the language the player chose, and MissionScript's own comment admits as much. The fix is to have both scripts read LocalizationManager.GetInstance.language, which is the value setLang writes. I could copy setLang's value into Constant.Language instead, but that would keep two sources of truth, so I won't. Everything other than "zh" keeps falling through to English.

The same tests exercise Constant, and it has two more problems. First, openBanner calls jo.Call("openInsert"), so the host never gets an openBanner message. Second, GetInstance checks instance == null. Unity's overloaded equality treats an object made with new (one not attached to any GameObject) as equal to null, so GetInstance probably builds a fresh Constant every time it is called. Switching to a reference check with "is null" fixes this.

The tests need to pin down several things. After setLang("en"), mission 8 should show "Go through all the checkpoints to reach your destination in 150 seconds". The Bonus scene should show the 90-second English line. The expected host call sequence should contain "openBanner" in place of the second "openInsert". Finally, the test should assert that Constant.GetInstance returns the same instance that was set.